Reminders carry the user's name where the mobile number should be. Both reminder reads in the reminder data access code give ReminderData.Mobile1 the user name instead of the mobile number. Reminders therefore cannot reach the user's phone. Mobile1 should hold the mobile number the query returns.

In both methods that read reminder rows, the loop fills ReminderData from the reader by position. UserName comes from column 0, CalendarName from 2, and EventId from 3 as an Int64, so column 1 is skipped. Mobile1 is also read from column 0, so it gets the user name. Column 1 sits between the user name and the calendar name, so it is probably the mobile column the queries select. The fix is to read Mobile1 from index 1 in both places. I'm keeping the ordinal style rather than switching to named columns, because every other field here is read by position and a narrow fix is easier to check.

I still need to check the stored procedures or queries behind both methods to confirm that column 1 is the mobile number and a string. Mobile numbers can be NULL, as tbl_users allows, and then GetString(1) would throw. I should see whether the query already coalesces that value. A test should give a user a mobile number distinct from the user name, set up a due reminder, and assert that Mobile1 equals that number for both methods.